When the main window closes while worlds are still opening (for example after a double-click), the late opens still try to show their level screen in a shell that is already closed. This can log errors and leave levels open. Closing the window should instead wait for those opens and shut their levels down cleanly.

Today `ShellViewModel.OnDeactivateAsync` only calls the base deactivation and disposes `_disposables`. An `OpenLevelAsync` that is still inside `level.OpenAsync` keeps running after that. When it finishes, it takes `_activateLock` and calls `ActivateItemAsync` on a conductor that has been closed. The shell also returns from its close without knowing these opens exist. I'll reuse `_activateLock` around the base deactivation, so a close can't interleave with a level being activated, and record a `_closed` flag under that lock. I'll also count in-flight opens with an `AsyncCountdownEvent`, which is signalled in a `finally`, and have the close await it after disposing.

An open that finishes after the close shouldn't be shown. It needs to be closed instead. I activate and then deactivate it with close, probably so that its normal close path runs. Failed opens already deactivate in the catch.

Many maps closing at once also expose a flaw in `MapViewModel`. Its decrement writes its own `TileCache` into the shared entry instead of keeping the shared cache, so that needs fixing too. The test should close the shell during the last of three batches of four concurrent opens, and then assert that nothing was logged at Error.